When the program is started from a shortcut whose working directory differs from the program folder, the updater puts the new files in that working directory instead of next to the program. Updates should always be activated in the program's own folder. A failed update should also leave a log entry saying why.

Right now the activation loop takes each file in config.DownloadDir and moves it to GetFileName(fileT). That is a bare name, so it resolves against the current directory. The existing copy is moved to Path.Combine(config.OldVersionDir, fileTmp). This only works when the process was started in the program folder. From a shortcut with another working directory, the new files end up in the wrong place and the installed program stays the old version. I will anchor the target at Application.StartupPath. Once fileTmp is a full path, I can't use it any more as the name inside OldVersionDir, so the backup path uses GetFileName(fileT) again. The catch block currently drops the exception without a word. I'll log ex.Message before returning false so a failed update can be diagnosed.

The console updater keeps using the current directory. It gets only the latest.txt check, and for that I'm making IsPlainFileName internal so it can call it. In the tests, the program folder is also the current directory, and the updater runs as a started program. The tests should confirm that the new file lands in the program folder and the old one in its "old" subfolder.